Hit cards no longer match the grade names the app uses. The five cards read BB, OB, SOB, OB, BB, but the card sorting still uses the old Miss/Late grades. SOB hits should land on the centre card, OB hits on the inner cards and BB hits on the outer ones.

Right now CardOf classifies a hit with TimingRules.Classify. It sends Grade.Miss to card 2, sends Grade.Late to card 1 or 3 by the sign of ErrorMs, and sends everything else to card 0 or 4. That ordering no longer fits the cards, which are labelled BB, OB, SOB, OB, BB. The grade vocabulary is now SOB, OB and BB, and the Grade type probably comes from the Dorlerio.Feedback namespace, so this file needs that import.

I will keep the same branch shape and only swap the grades. SOB goes to card 2 whatever its sign. OB goes to card 1 when ErrorMs is positive and to card 3 otherwise. Anything else, meaning BB, goes to card 0 or card 4. A zero error still counts as "not positive", so it falls on the 3/4 side. I'll update the comment to match.

Elsewhere a card is turned back into a grade: card 2 gives SOB, cards 1 and 3 give OB, and the rest give BB. A test should pin down that this is the exact inverse of CardOf for each grade with positive, zero and negative errors. It should also check that SOB ignores the sign of the error.